In the Destiny selection scene, the spinning coin and the "Loading" title do not show up when loading starts. They end up behind the full-screen fade image and the choose/tutorial elements, so the player sees a black or static screen with no sign that anything is happening. The loading indicators should draw on top of the fade and selection UI. The scene setup should also drop any helper options that nothing uses.

The Destiny scene builder creates the Coin image and the LoadingTitle text first and deactivates them. Only after that, inside the argument list of the Set call on DestinyManager, does it create the Fade image, the Choose image (placed at 0, 2.5) and the Tutorial text. Arguments are evaluated left to right, so those three become later siblings under the canvas. Unity UI draws later siblings over earlier ones. When DestinyManager turns on the coin and the title and fades to black, the Fade image covers them.

I can fix this without touching DestinyManager. I'll create fade, choose and tutorial as locals before the coin and the title, then pass the locals into Set. That makes the hierarchy Fade, Choose, Tutorial, Coin, LoadingTitle, so the loading indicators draw last. Calling SetAsLastSibling afterwards would also work, but building the objects in the right order is simpler and the order can be read straight from the code. The DialogueReader stays a component on the canvas object and is not a child, so moving it has no effect on draw order.

While I'm in this file, I'll remove the `active` parameter from the Add<T> helper. It only passes through to Kit.Obj, and probably no caller sets it. Before removing it I have to confirm that no call site, in any part of the partial Scenes class, passes a third argument. A test should build the Destiny scene and check that Coin and LoadingTitle come after Fade, Choose and Tutorial among the canvas children. It should also check that Coin and LoadingTitle still start inactive.